When native code destroys an object that a managed wrapper sees as Unmanaged, the wrapper's life cycle callback currently fails a check and reports an unexpected Destruction. For Unmanaged wrappers this is the normal case, because native code owns the object and decides when it dies. Instead, the wrapper should quietly detach from the dead object and be left in an unbound state. Wrappers should also release their GC handle when they are finalized or when native construction fails, so that abandoned wrappers do not keep handles alive. This applies across the generated legacy shape wrappers such as EWedgeGauge.

Today the Destruction branch of the EWedgeGauge life cycle callback calls CheckHelpers.Check(false, ...) for every memory policy except one. The exception is Owned on a runtime whose major version is 4 or lower, where the event is only logged through WrapperLogger.Error. The Unmanaged case is therefore treated like a dangling-reference error. For an Unmanaged wrapper, though, native code owns the object, so destruction coming from the native side is expected. The right reaction is to forget the pointer, not to fail. I will log the event at debug level, set _memoryPolicy to Unbound and zero _internalValue. Any later use then sees an unbound wrapper instead of a freed pointer. The comments describing the Destruction rules need updating as well, because "every policy" and "like the other cases" are no longer true once Unmanaged behaves differently. Owned now fails like Unbound and Managed, not like all of the others.

The second problem is _gcHandle. On the construction paths, a failed native create calls GC.SuppressFinalize(this) and rethrows. If the handle was already allocated by then, nothing ever frees it, because the finalizer is suppressed. I will free it in those catch blocks when IsAllocated is true. The finalizer switches on the memory policy but never frees the handle either. I will free it after that switch, under objectAssignerLock. That lock probably guards the handle against concurrent assignment from the callback side, so this still needs a look. I am keeping the IsAllocated check everywhere, so a handle that was never allocated, or was already freed, is not freed twice.

I am doing this by unbinding inside the existing callback, not by adding a separate notification path or changing how Unmanaged wrappers are created. The callback already receives the Destruction event and already owns the policy switch, so this is the narrowest change. The same edit has to be applied to EFrameShape, ECircle, EWedge and the other generated wrappers so they behave the same way. For ECircle, every constructor's catch block needs the handle release, not just the first one.

Tests should cover four things. First, a native Destruction on an Unmanaged wrapper no longer throws, and leaves the wrapper Unbound with a zero internal pointer. Second, Destruction on Unbound, Managed, and Owned on newer runtimes still fails the check. Third, a constructor whose native create throws leaves no allocated GC handle. Fourth, finalization releases the handle. It is also worth checking the edge case where a Destruction event has already unbound a wrapper and the finalizer later runs: it must go through the Unbound case of the finalizer's switch without touching native memory, and that case still needs a look.